Several functions in the graphics code, including the microfacet D and Lambda helpers, store a result in a temporary local only to return it on the next line. This adds noise to short math routines. Return the computed expressions directly, keeping the math exactly as it is.

In this file, the distribution function computes 1/(π·alphaX·alphaY·(xD²+yD²+m.z²)²) into a local named value and then returns it. The Lambda-style helper does the same with (sqrt(1 + (xL²+yL²)/wo.z²) − 1)/2, and a blank line sits between the assignment and the return. The local gives no name beyond "value", holds no intermediate result and is never reused, so it only makes the functions longer. I am returning the expressions directly and keeping every operand, operator and the order of operations, so the float results stay the same. That includes the grazing case where wo.z is zero and the division gives infinity. The existing comments about the (0,0,1) case and the grazing behaviour still apply and stay where they are.

The same temporary-then-return pattern shows up in the post-processing check, the camera and exposure handler constructors, the LOD viewport-ratio helper and the light params builder, so I am cleaning those up together. No behaviour change is intended. Any existing tests, such as D at m = (0,0,1) giving 1/(π·alphaX·alphaY), should pass unchanged.